Reports that read a date column into a DateTime are failing. The session period report (reports/period with preset=session) should again return a current period whose "from" is the school year's first of April. Any row that keeps a date column in a DateTime should get that date at midnight, as it used to, without each query being rewritten.

DapperDates registers two handlers with Dapper when the assembly loads. DateHandler reads a date column as a DateOnly, and TimeHandler covers TimeOnly, so DateOnly and TimeOnly arguments go to Npgsql as date and time. Nothing covers a DateTime target. Npgsql hands a date column over as a DateOnly, and Dapper has no way to turn a DateOnly into a DateTime on its own. So any row type that still declares a DateTime for a date column probably fails to materialise. The session period report likely falls into this, which is why it breaks.

One option is to change every such row to DateOnly, which is the direction the rest of the code points. That touches every report row, though. I'd rather teach Dapper once, in the same place as the other handlers. A DateOnly becomes midnight through ToDateTime(TimeOnly.MinValue). Any other value, such as a timestamp that already arrives as a DateTime, still goes through Convert.ToDateTime with the invariant culture, so it is not disturbed. Registering a DateTime handler also takes over how DateTime parameters are written, so SetValue has to set DbType.DateTime and pass the value through unchanged. Existing DateTime parameters still need a check for any change in how Npgsql treats them.

A test should call reports/period?preset=session as the owner. It should expect OK and a data.current.from ending in "-04-01".